After the clock runs out while the player is away from a PvP match, leaving the app again on the result screen still counts against the match. Pressing OK should return to the menu with exactly one match saved and nothing further charged.

On resume, the handler computes totalTime from Time.realtimeSinceStartup minus intervalTime and subtracts it from currentTime. It also sets deltaTime so UpdateTime keeps subtracting the absence. intervalTime is cleared only in the else branch, the one that shows the remaining time. When the absence drains the clock, the other branch runs, probably ending the match, and intervalTime keeps its stale value. A second pause and resume on the result screen then treats the old timestamp as a fresh absence. That probably runs the out-of-time path again, which could end the match twice and save a duplicate record.

I will clear intervalTime right after totalTime is computed, so both branches consume the timestamp. Adding another reset inside the timeout branch would also work, but it is easier to miss. The reset routine clears startTime but leaves deltaTime alone, so a leftover absence penalty could carry into the next countdown. I will zero deltaTime there as well. The test should go away on the result screen, press OkBtn, check that the Menu scene loads and that pvp_record.json holds a single match.